Filling an error from a native key string leaves a Java local reference behind on every call, so many errors in one native call can pile up references. The module-lookup PowerShell instance is also never disposed. Both should be released once each call finishes.

The `sbyte*` overload of `FillError` converts the key with `Module1.Get_JString` and passes the result straight to the `_jstring*` overload. The doc comment already admits the problem: the Java string is never released, so each call holds one local reference until control returns to Java. A batch of errors filled in a single native call can therefore grow the local reference table without limit. I will keep the converted key in a local, call the other overload, and then free it with `Module1.Release_Object`. That overload probably copies the key into a Java map or object, but I still need to check that it does not keep the raw reference after it returns. Once the leak is gone, the comment is no longer true, so it has to go.

The method that builds a `PSCommand` for `moduleName` creates a `PowerShell` and never disposes it. I will make it a `using` declaration so disposal still happens if `Invoke` throws or the method returns early. I will also dispose it explicitly after `ClearStreams`, just before returning `isInternet`. That means two dispose calls on the normal path, so I should confirm that disposing twice is harmless. A test should call the native `FillError` many times in one native frame without hitting the reference table limit, and should check that the lookup still returns the same result.